Handlers attached to the public TKOLocalAbbrCompleted, TestConnectionCompleted and SubmitMegaVoyeurCompleted events on GSService are not called when the matching async call finishes. The completion callbacks check and raise members named dv, dw and dx, which are not the events callers subscribe to. Code using the async pattern for these operations therefore gets no completion, result or error. Each completion should go to the handlers on its own public event, the way GetCanadaAuthorizationCompleted already does.

Today OnTKOLocalAbbrOperationCompleted, OnTestConnectionOperationCompleted and OnSubmitMegaVoyeurOperationCompleted each test a member (dv, dw, dx) for null and then invoke it. What those names refer to is unclear. Callers subscribe to the public events TKOLocalAbbrCompleted, TestConnectionCompleted and SubmitMegaVoyeurCompleted, so any subscriber is either never reached or the class is in a broken state. The same mismatch runs through the sibling partial files. There, callbacks use cx, cy, cz, da, j, k and l, and they are being pointed at their named events in the same sweep. The event declarations are also being moved within another part of the partial class, so I still need to check that each event I reference is declared exactly once.

I could keep the odd members and make the public events forward to them through custom add/remove accessors. That adds indirection for nothing. The working callbacks, such as the one raising GetCanadaAuthorizationCompleted, already check and invoke the event directly inside the class. So I rewrite both the null check and the invocation to use the event name. I keep the event-args construction exactly as it is. TKOLocalAbbr and TestConnection pass invokeArgs.Results into their typed args. SubmitMegaVoyeur is void and uses plain AsyncCompletedEventArgs with only Error, Cancelled and UserState.

Behaviour with no subscriber should stay the same: the null check simply skips raising. I keep the existing check-then-invoke shape so it matches the rest of the class. A test should attach a handler to each of the three events, drive the async call against a stubbed endpoint, and assert that the handler runs exactly once. It should also check that UserState comes back intact and that a server fault shows up in Error. A second test should confirm that completing with no handler attached throws nothing.